When a visit is sent without its property and gets repaired, the repair flow resends it with the broad online synchronisation. It should go through the per-visit synchronisation that callers now request. Callers asking to sync that same visit must not trigger a second, redundant sync.

Today SynchroniserAvecReparation catches the orphan case and sends the repaired visit with InitialiserEtSynchroniser(eTypeSynchro.Online, ex.VisiteIDProvisoire). It then replays the caller's sync unless that sync was Online on the same id. The callers are moving to per-entity kinds. The visit list items, the navigation error loop and the visits page all pass synchroVisite, and the rentals page passes synchroMeuble. Under the current check, a caller passing synchroVisite for the visit just repaired would not match Online, so the visit would be synchronised twice. The fix is to send the repaired visit with synchroVisite and compare against that same value in the replay check.

I am not keeping Online for the repair step, because the check has to compare against the kind actually used, or the de-duplication breaks. Other Online callers still need a look. A test should pin down three things. A synchroVisite request on the repaired visit's own provisional id syncs once. A different id replays the caller's sync. A synchroMeuble request also replays it.